Each job test file builds its own throwaway app user by hand, repeating the same fields and its own CPF logic with different prefixes. In the top-up tests the CPF is just a fixed number plus the id, with no check digits, so it is not a valid CPF. All these tests should create users the same way, with valid CPFs, unique e-mails and the same defaults.

Today the top-up NovoUsuario touches BackendServer.Url, then under Store.Gate takes NextId, makes a "recarga{id}" e-mail and fills in a whole Usuario: praça 2, birth date, phone, address, senha123 hash. It builds the cpf as 80000000000 plus the id, which has no real check digits. It then seeds a Cartao whose serial and CartaoId come from that id and links it to the user's Portador. The other job tests (barcas, tickets, cartões, estudante, conta) copy the same block, and most carry a private Cpf helper that differs only in its prefix and modulus. I plan one shared Usuarios.Novo(prefix, name, praça) that owns the id, e-mail, valid CPF and defaults, plus a public Usuarios.Cpf for the sign-up test that types a CPF.

Here I only need the user from Usuarios.Novo("recarga", "Teste Recarga"). It probably defaults to praça 2, which still needs a check. I take u.id for the card numbers so they stay 6000000000+id and 800000+id, and return u.email. Usuarios.Novo runs outside the lock, and I take Store.Gate only for the card work, so I must make sure the helper locks by itself and starts the backend. A test should confirm that a top-up user still logs in with senha123, owns exactly its card in the given status, and gets a CPF with valid check digits.